When an NFC card logs a user onto a microphone, a failed presence report to eSesja is never logged. LoginUser runs fire-and-forget, so the failure, or any exception from SetPresence, escapes as an unobserved exception. Operators cannot see that attendance was not recorded. The failure should be logged reliably and should not escape unhandled.

LoginUser is an async void method. The NFC handler calls it right after LogoutMicrophone and LoginMicrophone without awaiting it, so the surrounding catch block never sees what goes wrong inside it. Right now, when SetPresence returns false, LoginUser throws a new Exception. Any exception thrown by SetPresence itself also propagates. Both leave the async void body unobserved, where they either vanish or crash the process depending on the synchronization context. The comments already say this, so the throw does nothing useful.

Making LoginUser return Task and awaiting it would change the call site and the handler's flow, and the microphone switch has already happened by then. Handling the failure inside LoginUser is the smaller fix. I wrap the SetPresence call in a try/catch that logs with _logger.LogError and treats the call as a false result. The false-result path then logs the same Polish message instead of throwing. I update the caller's comment to match. A test should check that a SetPresence exception produces two error logs, that a false return produces one, and that neither throws an exception.